Saving a project and opening it again should give back exactly the same settings, including text fields that are empty or unset. Today how an empty text value gets written is not well defined, so a saved and reopened project may not match what was saved.

Today `AppendChildXmlElement` takes an optional `innerText` and sets `InnerText` whenever it is not null. So a null value leaves the element with no children, while "" probably gives it an empty text node. Both read back as "", but the tree built in memory for saving then differs from the one that comes back from disk. The same helper also builds container elements, and any call that passes text still gets the element back, so a child could be hung under a text element.

I will split it in two. One overload takes only a name and returns the element, for containers. The other takes text, returns nothing, and sets `InnerText` only when the text is non-empty. Null and "" then both give a plain empty element, and I will say in its comment that this reads back as "". Callers that pass text and use the returned element will no longer compile, so they need a look. A test should save a filled-in `cantrace_config`, reload it into a cleared one, and check that every field comes back equal. Empty and unset strings should come back as "".